Hero creation checks names against its own hard-coded list of forbidden special characters and its own minimum length of 2. These can drift from the project's shared name rules. Creating a hero should enforce exactly the same invalid-character and minimum-length rules as the rest of the game.

In `OnCreateHero`, the code rejects a name if it matches an inline regex character class of punctuation and symbols, or if `TableManager.IsContainKeyWord` flags it. After the trim-empty check, it also rejects names shorter than a literal 2 or longer than `Max_Name_Characters`, and shows message 100. Both the pattern and the minimum are local copies of rules that belong in the shared `ConstProperty` class. I expect that class already exposes `InvalidRegex` and `MinNameLength`, but I still need to confirm that. Pointing this method at those members removes the duplication. I leave `Max_Name_Characters` as it is, because it is this class's own limit and changing it isn't part of this task.

The shared pattern may not list exactly the same characters as the inline one. Names that used to pass or fail could flip, so I'll compare the two. The same goes for whether `MinNameLength` is really 2. The length check still runs on the untrimmed value, and that behaviour doesn't change. A test should cover names right at the minimum length, one character below it, and names containing each character the shared pattern forbids.